On Manhattan devices the IOUT_OC_FAULT_RESPONSE editor neither writes nor reads back the two responses these parts support. Its options are labelled differently from the decoded panel text. It should offer just those two, write them, and reflect the device's value correctly.

Today C47MUC is just C47UC with nothing added, and its summary says C47UC already handles the Manhattan families. It does not. The read paths, both the value-based one and the one driven by CodeRead, have no Manhattan branch, so a read byte selects no radio. The write path falls to Case Else, so DataByte is probably never set for these families. The inherited radios also carry generic labels, and radHC3Times and radIgnore stay visible even though they mean nothing here.

I am adding a Manhattan branch in each of C47UC's three selects, mapping radShutdown to &H80 and radHCForever to &HB8. In C47MUC's constructor I will relabel those two radios to match the decoder and hide the other two. A test should check the round trip: select radHCForever, write, switch to radShutdown, read, and expect radHCForever again. It should also check that the radio text equals what PMBusDecode gives for the byte read back.